Re-assigning a key that already exists in a find condition's value pairs has no effect: the first value sticks, so a tightened or relaxed filter (amount, birthday and so on) silently runs with the old value. An integer value also ends up typed as a decimal rather than a number. Both should behave as the caller expects.

The typed value pairs for date, decimal, number and bool expose a `Value` property whose setter is empty. When `ValuePairSortedList.Assign` finds an existing key, it probably updates the pair through `Value`, so the new value is dropped and the find still filters on the first one. The else branch that builds a new pair for what looks like the integer overload creates a `DecimalValuePair` instead of a `NumberValuePair`, so its `DataType` is wrong. I will make each setter write its typed property through `ConvertValue(value) as T?`. That way a value that cannot be converted becomes null instead of throwing. The integer branch will then create a number pair. `Remove` also reads through the indexer before removing, which probably throws on a missing key, so it should use `TryGetValue`.

The test should assign `Amount;>=` and `Birthday;<` twice each, with the second value differing from the first. It should check that `Visits;<` with an int reports `DataTypes.Number`, then run the find and expect only "Smith". That pins down that the later assignments actually reach the query.